Master data tables such as the friendship combo list, characters, abilities, parts and items currently live as separate static classes that every screen reaches into directly. That makes it hard to treat the master data as one unit that is filled, replaced or reset together when the server sends new master replies. The master data should sit in one shared holder. The battle screen's friendship-combo skill icons above each player must keep showing the right sprite, read from that shared data instead of from the old standalone list.

In the battle screen, the code that places the friendship-combo skill icons ("FriendlyFireSkillIcon_" parts) converts the player's world position to a UI position, nudges it up by 90 and right by 40, and sets `parts.Sprite.spriteName` from `FriendshipComboParamList.DataList[skillType].IconSpriteName`. One of these sites first guards with `FriendshipComboParamList.DataList.ContainsKey(skillType)`. All of this reads a static class directly. The master data is being gathered into a single `Mirabex.Static` instance, which `Data.Static` holds and `NetworkTaskAnalyser.master_*` refills table by table. Once that holder owns the friendship combo list, the old static access is no longer the list the analyser writes to, so these reads have to follow.

I am keeping the change here purely mechanical. Each `FriendshipComboParamList` becomes `Static.FriendshipComboParamList`, in both the `ContainsKey` guard and the three sprite lookups. The guard and the lookup must point at the same list. Otherwise the check could pass on one table while the index runs against another and throws. I am not adding a local variable or a helper to cache the list. That would differ from how `NetworkTaskAnalyser` and the parts code now use the holder, and a cached reference would go stale if a later master reply replaced the property. The file probably needs `Static` in scope through a `using static Mirabex.Data` or similar, as the new reward class does, and I still need to check that.

The positioning, tween reset and `SetActive` logic stay as they are. A test should pin down two things. After a friendship-combo master reply, each icon shows the `IconSpriteName` for its `skillType`. At the guarded site, a `skillType` that is missing from the holder's list still leaves the icon hidden rather than throwing. Whether the other two sites have an equivalent guard still needs a look.